The marshalling helpers for class structs like FileLoaderClass carry needless noise. Each keeps a throwaway local for the unowned handle before copying it, and casts a buffer that is already the right pointer type. Clean this up across these helpers without changing behaviour.

In the array-from-pointer helper, each element is wrapped in a FileLoaderClassUnownedHandle and stored in a local only to call Copy() on the next line. The local is never used again, so I can chain the call and keep just the owned elementHandle that the FileLoaderClass constructor takes. In the array-to-pointer helper, buffer is already declared as a FileLoaderClassData* from the MallocN cast, so casting it again when setting currentEntry changes nothing. I drop the second cast and leave the first, because MallocN's result still needs converting.

The same pattern shows up in GutterClass, FileSaverClass and GutterLinesClass, and probably in more helpers generated the same way, so I apply the edit everywhere together. The output should be the same, so the existing marshalling round-trip tests should still pass. A test that copies an array out and back and checks the element values would confirm it.